The code still carries explicit casts that the compiler does not need. These include IEnumerable<char> on the mapped list of system character codes before it goes into the set, and similar upcasts to IEnumerable, ActionBase, object and FSharpOption in related files. They make the code harder to read and suggest a conversion where none happens. Drop the noise and leave behaviour exactly as it is.

In the sanitizer setup, systemCodes is the result of ListModule.Map<int, char> over the control codes 0 to 31, with 9, 10 and 13 left out. That makes it an FSharpList<char>, which already implements IEnumerable<char>. The cast to IEnumerable<char> before it goes into the FSharpSet<char> constructor is a plain reference upcast, so dropping it makes no difference. Other files use the same pattern, for example collections passed to SeqModule or HashSet, and Properties read through an ActionBase cast. In the FSharpOption<ActionNode> case in BuildActionNodes, and in the adapter that returns None, I have to check that plain null still resolves to the same overload or return type. Where GetHashCode was called through an object cast, I have to confirm the call still goes virtual and hits the same override. I also have to check that the non-generic IEnumerable casts before SeqModule.Cast have no other overload that would now take the call.

I am not rewriting the long Cons chain or the mapping logic. The aim is only to tidy the casts, not to change anything else. Tests should confirm that the set of system characters is still the same 29 characters, with tab, line feed and carriage return still left to TabsMode and LineBreaksMode. They should also confirm that the cancellation check still runs innermost in the chain.